Before a match, the countdown until the Ready signal uses the previous match's timing instead of the current one. The first challenge still waits 3 seconds, and a normal match after a challenge fires after only 0.1. Each match should use its own delay: 3 seconds normally, 0.1 for a challenge.

In Init, the delay field is assigned only after StartTexting has already run. StartTexting ends by calling this.BetterInvoke(this.SendReady, delay), so the schedule captures whatever delay the previous Init left behind. The existing comments even record this: the timing lags by one match. That explains both symptoms. The first challenge gets the stale 3 seconds, and a regular match that follows a challenge inherits 0.1.

The fix is to compute the delay from Managers.Bowling.BowlingGameManager.IsChallengeGame just before StartTexting is called. Passing the delay into StartTexting as a parameter would also work, but it changes the signature for little gain. I also need to check that the later challenge branch in Init no longer reassigns delay after the schedule is made, and that nothing else depends on the lagging value. Both stale comments should describe the new order.

A test should run Init in this sequence: normal, challenge, normal. The scheduled delays should come out as 3, 0.1, 3. The very first Init should honor a challenge flag and use 0.1.